The service registration setup registers some things more than once. IGeographicAreaFilterManager is registered twice, and ComplaintTextFileProvider is probably a repeat too. The repeats make the composition harder to read and leave it unclear which registration wins. Each service should be registered once, with behaviour unchanged.

In the fluent registration chain, RegisterEntityStoreService<IGeographicAreaFilterManager, GeographicAreaFilterManager>() appears twice, once before and once after the ComputeOperationManager registration. Both map the same interface to the same type, so dropping the second one should change nothing at runtime. It only removes the question of which registration takes effect. The RegisterObject<ComplaintTextFileProvider>() call in the object list is probably redundant in the same way. I still need to confirm that it is registered elsewhere in the chain before removing it. If it is not, removing it would break resolution of the complaint connector.

I'm keeping this to deleting the repeats rather than reordering or regrouping the registrations, so the order the rest of the chain relies on stays as it is. This fits with small tidy-ups in related files, such as redundant == true comparisons and unneeded null-forgiving operators. A test should build the container and resolve IGeographicAreaFilterManager and ComplaintTextFileProvider, checking that each resolves to the expected type and that nothing fails at startup.